Two public members carry misspelled names, and every caller has to repeat the typos. The storage pool exposes its connectivity event as `AdapterConnectivtyEvent`, and the commit-stop event args expose the resulting commit id as `CommmitOID`. Both names are awkward to type, hard to search for, and look careless in the test suite, the dialogs, the command-line tool and the runtime loader. The wanted outcome is correct spellings: `AdapterConnectivityEvent` and `CommitOID`. Every existing call site should keep building and behave exactly as before, and the core volume tests should keep passing.

Today the core tests create a `FileSystemAdapter` by passing `runtime.StoragePool.AdapterConnectivtyEvent` into `FileSystemAdapter.Create`. After a commit they read `result.CommmitOID` for several jobs: passing it to `runtime.SetRevision`, passing it to `ObjectStore.LoadCommitNode`, comparing it with `history[0].CommitOID`, and keeping the first commit's id. That last comparison shows the problem well. The revision history entry already spells the property `CommitOID`, while the commit result spells it `CommmitOID`, so the same idea has two spellings side by side. The fix I choose is a straight rename of the declarations and every use, with no behaviour change.

I considered keeping the old names as obsolete aliases. These members appear to be used only inside this codebase: the GUI dialogs, the CloudCmd commands, the runtime loader, the controls and both test projects. A clean rename is therefore simpler than carrying deprecated members along. Because this is C#, the compiler will flag any reference I miss, which makes the rename low risk. I still need to check for any use through reflection or string lookup of these names, since the compiler cannot catch those. The adapter-loading path uses `CreateInstance` by type id, but it uses the adapter type and not these member names, so it is probably unaffected.

In this test file the edits are purely mechanical. The assertions themselves do not change: five items in the result, a single atom for photo.jpg, UTC directory times, and a single history entry. The existing tests therefore already pin down the behaviour. Commit results must still feed `SetRevision` and `LoadCommitNode` correctly, and the id in the history must equal the commit result's id. I will rebuild the whole solution and rerun the core and GUI tests to confirm that nothing still refers to the old spellings.